A message that wraps across several lines in the message log is given only a one-line height when it is added. Its true height appears only after the item bounds are refreshed later. Until then, tapping on its second or third line selects whichever row sits below it, not the message itself. A newly added wrapped message should be as tall as its wrapped lines right away, so that a tap anywhere on it selects that message.

When an entry is added, the second write in the add path sets its height to the previous height plus one line. For formatted rows that is 19 × 0.75 truncated to 14, and for unformatted rows it is 26. The comment says the real wrapped height only appears after RefreshItemBounds. So a long tower message occupies 14 pixels in hit-testing while it is drawn over several lines, and the following entries sit underneath its lower lines.

I could call RefreshItemBounds after every add, but that remeasures the whole log each time. Instead I'll measure just the new string the way RefreshItemBounds does: set the host's MaxWidth to the log's Width and FontScale to 0.75, then call MeasureStringWidth to get the line count. For formatted rows the height becomes max(lines, 1) × 19 × 0.75. The max keeps an empty or zero-line measurement at one line, and unformatted rows keep 26. I need to check that setting MaxWidth and FontScale on the shared host doesn't disturb drawing that reads them afterwards. The test adds one long message and two short ones to a 300-wide log, updates, then taps its third line at y = 130 and expects only the wrapped message to be clicked.